The plugin's lookup of global measurement settings only matches when the linked solution is uniquely named alvoria_PLATFORMDB and also has its alvoria_name set to "PAPAL". Solutions lacking that name value get no settings at all. The lookup should match on the solution's unique name alone.

Right now queryGlobalSetting reads alvoria_name and alvoria_num from the global measurement records and inner-joins to solution on solutionid. The link filter is an AND of two conditions: alvoria_name equals "PAPAL" and uniquename equals "alvoria_PLATFORMDB". The join is inner, so any solution that has the right unique name but a different or empty alvoria_name drops every settings row. The plugin then probably carries on as if nothing were configured. The "PAPAL" check adds nothing, because uniquename already identifies the solution. I'll remove that condition and keep the uniquename filter, the join type and the column set as they are.

The test setup currently creates the solution with alvoria_name "PAPAL". That would hide the bug, so the fixture should create the solution with only uniquename. The tests then show that settings still resolve with no such name on the solution. They should also confirm that a solution with a different unique name still returns no settings.